The SDK monitor debug tool only reports and exercises the AdMob interstitial. Its "show rewarded" action just logs an error and never shows anything, and there is no on-screen readout of whether a rewarded video is loaded. Testers need the monitor to handle rewarded video the way it handles interstitials: display "Rewarded loaded : True/False" and actually show the ad on request. The framework tool test should also cover this path so it cannot silently regress.

Right now DEBUG_SDKMonitor updates Text_AdmobInterstitialReady with "Interstitial loaded : " plus the ad's IsLoaded state, or "null " when there is no interstitial. ShowRewarded only calls Debug.LogError with "TRYING SHOW REWARDED ADMOB" and does nothing else. In the test, InterstitialAd.TestLoad() is called, the monitor's interstitial text is created, the test checks that the text reads True, calls ShowInterstitial, steps the host once, and checks for False. Rewarded video is never exercised.

I'll have the monitor's update set Text_AdmobRewardedReady to "Rewarded loaded : " plus RewardBasedVideoAd.Instance.IsLoaded(), and have ShowRewarded call Show() on that instance, leaving the log line in place. Because the rewarded ad is reached through a singleton Instance, I'm not adding the null branch the interstitial has. That also means the monitor now always needs a rewarded Text assigned, so any scene using it probably needs that field wired up. I still need to check those scenes.

In the test I'll preload with RewardBasedVideoAd.TestLoad(true), the same way the interstitial is preloaded, and add a second Text named "Rewarded" under the monitor. Each existing text assertion becomes a tuple assertion so both states are checked together. The test should pin down three things: both texts read True after the first steps, both ads are shown before a single Host.Step(), and both texts read False after that step. This confirms that Show consumes the loaded rewarded ad and that the monitor's refresh picks up the change.